The commands the console sends to the server and other clients have numbered names that hide what they mean. Language switching is also inconsistent: switching to English, Italian or Portuguese sends one command, while Czech, German, Russian and Chinese send a status-update command, so other clients react differently depending on the language picked. Every language switch should send the same command, and the host-save notification should be named for what it does. Button images, such as flags and view and notification icons, should be loaded the same way everywhere instead of each handler building its own path from the startup folder.

Two kinds of sends happen here. After hosts are saved, this file calls `_client.SendCommand(Command._2_Refresh_DS_Main, IdHostForCmd, userNameInfo, DS_Main_Number)`, so other clients can refresh those hosts and tell which data version they are getting. The English, Italian and Portuguese language handlers send `Command._7_Refresh_DS_ServiceSettings` with a null host list, `userNameInfo` and 0. In the other partial class file, the Czech, German, Russian and Chinese handlers send `Command.UpdateStatus` with `computerName`. So one user action reaches the receivers as two different commands, depending only on which language was chosen. That is the real bug. The numbered names are the reason nobody noticed.

I'm giving the commands intent-based names: `EditHost` for the host save and `ChangeLanguage` for every language handler, and likewise `EmailNotification` and `NetworkNotification` for the toggles elsewhere. Renaming the two numbered values alone would leave the `UpdateStatus` handlers wrong, so those move to `ChangeLanguage` too. I'm keeping the arguments exactly as they are, including the `IdHostForCmd.Count > 0` guard and the null host list. Unifying `userNameInfo` and `computerName` is a separate question.

Every handler builds `Application.StartupPath + "\\Images\\..."` and calls `Image.FromFile`. I'm moving that into one helper that takes a path relative to the Images folder, such as "Flags\\us32.png", and using it everywhere. A per-call-site fix would keep the duplication. The comment next to the English flag says a missing file throws and the catch undoes the language change. The helper must keep throwing on a missing file rather than returning null, or that rollback silently stops working. It should also resolve against the same folder next to the executable.

Other things need to change with this. The `Command` enum needs the new members. The server and every client that dispatches on these commands must map them to the same actions as before: the host refresh for `EditHost` and the settings reload for `ChangeLanguage`. If the enum goes over the wire as an integer, the member values and order probably matter, and server and clients have to ship together. I still need to check how it is serialized. The `using ZedGraph;` lines in the partial class files seem unused and can go, once the build confirms that.

Tests should pin down four things:
- Switching to each supported language sends `ChangeLanguage` with a null host list whenever `IdHostForCmd` is non-empty.
- No language switch sends anything when `IdHostForCmd` is empty.
- Saving hosts sends `EditHost` with the saved ids and the current `DS_Main_Number`.
- A missing flag image still throws out of the helper, so the language change is rolled back.